The SVG export writes broken files whenever the current culture uses a decimal comma, as German does. Coordinates, radii and stroke widths come out as "12,5", which breaks the path data and every numeric attribute. The viewBox is also wrong: it is given the maximum coordinates where SVG expects a width and a height, so the drawing is framed incorrectly. The goal is an SVG that is valid and correctly framed no matter which culture the machine runs in.

Right now the SVG writer builds its markup by string concatenation. It appends floats such as minPointX, the circle's x, y and r, the curve control point and the edge width straight into the string, so each number is formatted with the thread's current culture. Under de-DE, a path reads like "M12,5,30 Q...". The comma inside the number cannot be told apart from the comma that separates coordinates, and the numeric attributes are no longer valid SVG numbers. The viewBox has a separate problem. The old comment claims it wants the max coordinates in its width and height fields, but SVG defines viewBox as min-x, min-y, width, height. Passing maxPointX and maxPointY therefore produces a box that is too large unless the minimum is zero.

My fix is to format every number through String.Format with CultureInfo.InvariantCulture. That covers the viewBox, the circle element and the path element. Setting the thread culture around the export would also work, but it leaks into other code and is easy to forget to restore, so I prefer to format each value explicitly. The viewBox becomes minX, minY, maxX − minX, maxY − minY, and I'll correct the comment to match. The color is already a string, so it passes through unchanged. The TeX exporter has the same culture bug in \unitlength, the label \put coordinates and the circle size, so it should get the same invariant formatting.

The tests should run each export under de-DE and restore the original culture afterwards. For SVG, they should check that the viewBox is exactly "19 39 102 36" for the sample graph. They should also match every path against a pattern that allows only digits and dots in the coordinates and expects stroke-width "1.5". For TeX, they should check that \unitlength is written with a dot. The GML round trip should also run under a decimal comma to catch the same mistake there.